Calls that fetch the "sounds" object through main.getObject in the tired-effect code still wrap the result in an explicit GameObject cast before reaching its mixerController. Other code already uses getObject's result directly, so these casts are noise that makes the lines harder to read. The codebase should drop them consistently. The audio cutoff behaviour while the player is tired must stay exactly as it is.

TiredEffectManager reaches the mixerController in three places. It calls disableCutoff when it resets, and enableCutoff in the "veryHigh" branch and in the later branch that hides the mouse and locks the cursor. Each call wraps main.getObject("sounds") in a (GameObject) cast. The same method is already used without any cast elsewhere in this file, for example main.getObject("mouse").SetActive(false). So getObject probably already returns a GameObject, which makes the cast a no-op. I'll remove the cast and leave the mixerController cast and the method calls untouched, so enableCutoff and disableCutoff fire at the same points.

The same pattern appears in eyelidsTired, bedController, moveScreen, fridgeDoorClick and main itself, including "as GameObject" variants. I'll clean those up together. Strictly, "as GameObject" would yield null rather than throw, but if getObject's return type is GameObject, the conversion always succeeds and behaviour is the same. I should still confirm the declared return type before relying on that. There is no new logic to test. The project needs to compile, and a quick play-through should show the cutoff turning on at high tiredness and off once eyelidsTired reopens the eyes.